The firmware-upgrade UI code is littered with explicit casts that add nothing: byte casts on the EvlerioConstant firmware-type values, an int cast on the firmware size, and a string cast on the progress command name. They clutter the code and hide the real types. Remove them, with no change in behaviour.

Today the upgrade handlers wrap values in casts the compiler does not need. StartDeviceUSBFirmwareUpload gets (int)_firmwareSize. NetThread_DeviceUploadProgressHandler casts e._commandName to string before handing it to Dispatcher.Invoke. In another file, the EvlerioConstant firmware-type constants get byte casts in the switch cases and in calls such as loadValidateFirmwareFile and StartDeviceFirmwareUpload. The casts are probably leftovers from when these types differed. I plan to drop them rather than add wrappers or change any signatures, so the code reads straight.

This only compiles cleanly if the types really match. I still need to check three things: that _firmwareSize is declared int, that _commandName is already a string, and that the EvlerioConstant values are byte constants. The switch case labels need a constant of the switch type, so the constants' type matters there in particular. A simple test is that the build succeeds and that a USB and an image upload still report progress as before.